Every steering path type repeats the same two overrides. One draws the path's shapes in a fixed order, offset by the session translation or by zero. The other builds the output-window text: a "Type: …" header, the translation line and the points. The copies differ only in the hard-coded type name and the offset. Any change to the drawing order or to the text format has to be made in five places, and the copies can drift apart. I want one shared default that the world-coordinate paths simply inherit. The board-coordinate paths should still draw untranslated and add their own editable shape on top.

The base path class declares DrawDetails and GetSteeringPathPointsText as abstract, so every subclass must write them out. The world-coordinate paths (inputs, segments, turn angle) each call six base drawing helpers: core calculated path, envelope polygons, steering path points, swept path strings, vehicle outline, and steering path polyline. Each helper gets the session's TranslateDistanceX/Y. The board-coordinate paths (HCUSP, IP curves) make the same six calls with 0.0, 0.0 and then add their own Shape. All five text builders differ only in the literal after "Type: ".

I plan to add a protected helper to the base class. It takes tx and ty and makes the six calls in the current order, so drawing order stays exactly the same. DrawDetails becomes virtual, and its default calls that helper with the session translation, which is what the world-coordinate classes did. Those classes can then drop their overrides entirely. The board-coordinate classes keep their overrides, because they must pass zero and then add the spline or IP shape on top, but they call the helper instead of repeating the six lines.

GetSteeringPathPointsText becomes virtual too. It builds the header from GetType().Name rather than a literal. That gives the same strings as long as each class name matches its old literal, and the ones I am touching do. A subclass of these classes would report its own name instead, which I think is better. The translation line and the untranslated points from GetspPointsText(0.0, 0.0) are kept, so point i should still land on line 12 + i. The base mixes Session and session, as the subclasses did; I'll keep both since they probably refer to the same object. A test should check the text header and line layout for each type, and that the world-coordinate and board-coordinate paths get the offset and zero respectively.